The installer wizard does not work as offered. With signature checking turned on, every file list and file is rejected, even when properly signed with the program's own key. The switch that turns signature checking on seems to act the wrong way round when a step fails. Choosing the start menu shortcut also produces nothing usable: no shortcut ends up in the user's start menu folder for the program. Signed installs should succeed, the signature switch should mean what its position shows, and the start menu entry should appear.

In checkSignature, rsa.FromXmlString is fed publickey, which is initialised to an empty string. That call throws, and the Catch returns False, so nothing ever verifies. The key belongs in the project resources next to Programmname and ParentURL, so I initialise publickey from My.Resources.PublicKey. I also suspect VerifyData is given GetType(SHA1): that type is abstract and probably cannot be created from the Type argument. So I pass the concrete SHA1CryptoServiceProvider, which keeps the same hash.

In the install handler's Catch, the error is only reported and the run stopped when sw_s2_signatur is Right. Everywhere else in this wizard Left looks like the "on" position, for example sw_s2_start. So an error during signed installs is being skipped, while unsigned ones abort. I flip the comparison to Left.

The start menu path is built from the literal "%APPDATA%". CreateShortcut probably does not expand environment variables, and the Programmname subfolder is never created. I use Environment.GetFolderPath with SpecialFolder.ApplicationData instead of calling ExpandEnvironmentVariables. It is the documented route, and it also resolves under Mono, where the tests redirect it through XDG_CONFIG_HOME. I create the directory before writing the link; CreateDirectory does nothing if it already exists.

Tests should check four things. Data signed with the bundled key passes, and a file path passes too. Changed data, another key, and non-base64 input are all refused. An unsigned install with both shortcut switches Right leaves no .lnk files. A default install writes the desktop link and the start menu link with the right TargetPath and WorkingDirectory.